Equipped items in hand slots 42, 43 and 44 never level up when they gain experience. When an item crosses an experience threshold, the level-up handling should trigger for that item. Right now the level is read after the experience is already added, so no level difference is ever seen.

For each of inventory slots 42, 43 and 44, the code first checks that the slot holds an item (id not 0). It then adds exp to the item's exp. Only after that does it compute prevlevel with GetItemLevel, and then newlevel from the same updated value. Both calls see the same number, so levelDif is always zero and the levelDif > 0 branch can never run. The fix is to capture prevlevel from the old exp before adding the new experience, in all three slot blocks.

I am keeping the three blocks as they are rather than folding them into a loop or helper. A refactor would widen the change beyond the ordering bug. It is still worth checking whether the same add-then-measure pattern appears in other places that award experience.

A test should give an item exp just below a level threshold, award enough exp to cross it, and confirm the level-up branch runs once. It should also confirm the branch does not run when the threshold is not crossed, and that an empty slot is skipped.